The product name is currently looked up in two places, the main window's field and the splash screen label, through a long reflection expression repeated in each. I want both to get it from one simpler, consistent source. The displayed name should stay the same, and the code should be easier to read.

Right now the main window initialises privstrProduktName by calling CustomAttributeExtensions.GetCustomAttribute<AssemblyProductAttribute> on Assembly.GetExecutingAssembly(). The splash screen builds its Label the same way, through the Assembly extension, which is why it has a System.Reflection using. Both sites would throw a NullReferenceException if the product attribute were ever missing. WinForms' Application.ProductName already reads the product attribute of the entry assembly and falls back to other metadata when the attribute is absent. So using it in both places shortens the code, removes that null risk, and makes the two sites match. The splash screen then no longer needs System.Reflection.

There are two caveats. ProductName reads the entry assembly, not the executing one. That is probably the same assembly here, but it is worth checking. The project also has to reference System.Windows.Forms, which it probably already does since the name is fully qualified. A check should confirm that the splash label and the title text still show the same product name as before.